The invoice item details view still refers to the old BRARENEX namespaces, which no longer match the HC project that now holds the invoice controller and models. It needs to resolve against HC before it will build and render. Separately, manual items are handled as if they were regular items: the popup heading names the item type instead of its description, and it shows From/To dates, quantity, unit price and subtotal rows that mean nothing for a manual charge. Manual items should be recognised by the type string the controller actually supplies, so their details show correctly.

Today the view is typed on BRARENEX.Web.Models.BillingConfig.InvoiceItemTaxDetailsModel, imports BRARENEX.Web.Common, and uses fully qualified BRARENEX names everywhere. That includes the Title and BredCrums casts to TemplateModel, Localizer.T for every label, BillingBCManager.GetBC, the BillingProfileModel cast of ViewBag.billingProfiledetail, and the SessionObjects currency lookup. The controller feeding this view is HC.Web.Controllers.InvoiceController. It builds an HC.Web.Models.BillingConfig.InvoiceItemTaxDetailsModel and fills ViewBag from the item, and the shared layout reads HC.Web.Models.Shared.TemplateModel for the title and breadcrumbs. Every BRARENEX reference here has to become its HC equivalent, or the page is typed against a model the controller doesn't produce.

The second issue is in the branching on ViewBag.InvoiceItemType. Three checks test Contains("manual"). The first decides whether the heading uses ViewBag.Description. The second, combined with the Contains("Setup") test, hides the From/To date rows. The third hides Quantity, UnitPrice and SubTotal. String.Contains is an ordinal, case-sensitive comparison. The controller copies item.InvoiceItemType straight into ViewBag, and the type probably comes through capitalised, matching how "Setup" is already written here. So the lowercase test likely never matches, and a manual item falls into the regular-item path every time. The fix is to test for "Manual", consistent with the existing "Setup" check.

I considered a case-insensitive match, for example IndexOf with StringComparison.OrdinalIgnoreCase. I'm not doing that. ViewBag is dynamic, so any such call is bound at runtime and its mistakes only show up when the page renders. A looser match would also hide a mismatch with the stored type values instead of reflecting them. The capitalised literal follows the convention already used for "Setup". Still, I need to check the stored type values to be sure "Manual" is the actual casing and that no other value contains that substring by accident.

For edge cases, if InvoiceItemType were ever null, the dynamic Contains call would throw. The controller always assigns it from the item record, but I should confirm InvoiceItem never leaves it unset. A Setup item keeps its current behaviour: dates hidden, quantity rows shown. A Manual item should now hide both groups, while Discount, TaxAmount and NetPrice stay visible for every type. FromDate and ToDate arrive already formatted as strings by the controller, so the ToString calls on them stay as they are.

Beyond this view, anything else still naming BRARENEX has to move too. That includes other generated views, the web.config namespace imports, and the BillingBCManager, Localizer and SessionObjects classes, which I'll check. The Title cast assumes InvoiceItemTaxDetailsModel derives from TemplateModel, since the layout only shows a heading and crumbs when the model is a TemplateModel with a title. I need to confirm that inheritance exists in the HC model. The Razor source behind this generated class needs the same casing and namespace edits, so regeneration doesn't bring the old text back.

A test should render GetInvoiceItemDetails for three items, one each of manual, setup and ordinary type. For the manual item, the title should read "for '<description>'" and there should be no FromDate, ToDate, Quantity, UnitPrice or SubTotal rows. For the setup item, the date rows should be absent but the quantity rows present. For the ordinary item, every row should appear. A compile check of the views would also confirm that no BRARENEX reference remains.